The ParticleNode constructor names its image array parameter imagePixel, even though it takes a whole array of ImagePixelBuffer frames and stores them as _images. The name reads like a single pixel or buffer, which misleads anyone calling or maintaining this code. The parameter should have a name that says it is the set of images, with no change in behaviour.

The ParticleNode constructor takes an ImagePixelBuffer array called imagePixel. It reads the first element's _width to compute _halfWidth, hands that first element to the new Material, and keeps the whole array in the _images field. The singular name hides the fact that this is a collection, and it does not match the field it fills. I am renaming it to images so the parameter and the _images field line up. The other option would be to rename the field to fit the parameter, but that spreads into every use of _images elsewhere in the class, and imagePixel is the less accurate name anyway.

The rename only touches the parameter and its three uses inside the constructor, so the behaviour stays exactly the same. The one caller-facing risk is named arguments: a caller that passes imagePixel: by name would stop compiling. I still need to search the project for that before I make the change. Positional calls are not affected. No new test is needed, because the existing construction behaviour already covers this.